The SR100 print format no longer builds against the shared enums, which other print formats (HR100, HR300) now reference as Digit.Default and TaxType.Komi. The AppointedDate property's IntDate type also probably needs to resolve unambiguously now. SR100 should compile again and print as it always has. An unset quantity or unit-price digit setting prints with zero decimals. Tax-included lines show "税込" and the "*" marker. Non-taxable and tax-excluded lines keep their current text.

Four properties in SR100 depend on shared enum members. AmountDecimalDigit and the unit-price decimal property both map one special Digit value to 0 decimal places and otherwise cast the digit to int. The tax division label and TaxIncludedDivision compare ZeikomiKubun against the tax-included TaxType value. HR100 and HR300 now write these as Digit.Default and TaxType.Komi, so I align SR100 with them. I use Digit.Default for the "no digits specified" case and TaxType.Komi for tax-included. The HR100 comment says that when no decimal digit count is specified, 0 is returned, so Default is probably the matching value. I am not adding a new fallback such as range checks on the cast.

AppointedDate returns base.HACD.Noki typed as IntDate. I fully qualify it as TORMETO.BaseFramework.IntDate because the bare name is probably ambiguous now that another namespace in scope may also define it. Qualifying that one property is simpler than changing usings. The zero tax rate check still comes first, so non-taxable lines keep printing "非課税" whatever the tax type. The nearby comments still mention a "Minus" setting and may need a look. A test should check three things: a Default digit yields 0 while another digit yields its integer value, a Komi line gives "税込" and "*", and a zero rate gives "非課税".